The scene setup still wires the wind text display, the added-score and bonus cut-in texts, and the combo-recover and grant-point rates. Those features are being dropped from gameplay, and the builder should stop referencing them so the project compiles and nothing dead lingers.

This builder constructs the play scene and assigns fields directly. It sets `wind.windTextObj` from `text.windTextComp`, passes `cutin.scoreTextObj` and `cutin.bonusTextObj` to `UserStateManager` as `addScoreTextObj` and `addBonusTextObj`, and sets `main.rateComboRecover` and `main.rateGrantPoint` to 30. Those fields are going away on `WindManager`, `UserStateManager` and `Main`, so any assignment left here breaks the build. The fix is to drop those assignments and leave the rest of the wiring alone, including `comboFeedObj`, the wind sprites and `ratePrimarySelection` at 70.

I'm not removing the source objects here. `text.windTextComp` and the cut-in score and bonus objects may still be built or used elsewhere, and I need to check whether they become orphaned. Other references to the removed fields, such as serialized prefab data, also need a search. A test should check that the scene builds and that the remaining fields on `WindManager`, `UserStateManager` and `Main` are still assigned.